FloorplanGeometry's transform methods are named Rotate2, Translate2 and Scale2, and InputGeometry's copy method is DeepCopy2. The "2" suffix means nothing to callers and reads like a leftover variant. Give these methods their plain names so call sites and doc comments read naturally. Behaviour must stay exactly the same.

Rotate2 turns rotationStep into an orthogonal rotation and applies it to the polygon and the other parts. Translate2 shifts the polygon and point by an offset. Scale2 scales x and y about an origin with z fixed at 1. Their bodies are fine. Only the names carry a suffix that suggests an older or alternate version exists. InputGeometry.DeepCopy2 has the same problem. I'll rename them to Rotate, Translate, Scale and DeepCopy and leave the bodies alone. I could add forwarding wrappers for the old names, but these are internal, so updating the callers directly is simpler.

The rename has to reach every caller: the scaling loop and the candidate generation in Planning, and the aligned-geometry copy. It also has to reach comments that mention the old names, such as the code-decoding comment about the rotation count and PlanCandidate's note on scaleFactors. I should search for any remaining "2"-suffixed references and check whether the new names collide with existing overloads. Existing tests should still pass unchanged, since behaviour doesn't change.